The routing setup code configures the channel router through opaque members: numbered calls like vmethod_51 and vmethod_49, a ChannelSearchMode value, and a GraphBounds result type. It is hard to tell which router option each call sets. The code should read in terms of what each setting means, port assignment style, compactness and affected-edges key, without changing how edges are routed.

Right now, when no router is supplied, the code builds a ChannelEdgeRouter.ScopedRouteStage and calls vmethod_51(ChannelSearchMode.Low) and vmethod_49(0.75) on it. Later it hands the affected-edges key to the stage through vmethod_3. The barrier-framing code reads graph.GetBoundingBoxInternal() into a GraphBounds and uses width2 and height2. None of these names tell a reader what is being set. My understanding is that vmethod_51 picks the port assignment style, vmethod_49 sets a compactness factor and vmethod_3 stores the affected-edges key. I'll expose them as the PortAssignmentStyle and CompactnessFactor properties and a SetAffectedEdgesKey method. The enum becomes LevelSetting and the bounds type becomes IntRectangle, which probably keeps the width2 and height2 fields.

The values have to stay exactly the same: Low, 0.75 and this.affectedEdgesKey. The zero-height ratio fallback stays untouched. The renames live in other files, so the stage class, the enum and GetBoundingBoxInternal's return type need updating there, and every other caller needs checking. A test should confirm that the default router still gets Low and 0.75, and that routing output is unchanged before and after the rename.